The Bosch panel driver mishandles a few cases. When several responses arrive in one receive buffer, the second one is often skipped. A frame whose payload runs to the end of the buffer can be accepted even when it is truncated. Arming fails on panels whose area count is not a multiple of eight. Area status replies can be decoded in the wrong format when their length fits both record layouts. All back-to-back responses should be parsed, arm commands should cover every configured area, and status replies should be read correctly.

In the receive loop, a frame is a 0x01 start byte, a length byte, then the payload. The bounds check only tests i + buffer[i + 1] against buffer.Length, which ignores those two header bytes, so a frame that is short by up to two bytes still passes and its payload is read past the data that arrived. I am adding the 2 to the check. After a frame is handled, the code sets i to i + length + 2, which is probably the first byte of the next frame, and then the for loop increments i again. That skips the next frame's start byte, so a second response in the same buffer is lost. I will store the end position in returnBufferDataPos and set i to one less, so the loop increment lands exactly on the next frame.

In ArmArea, both the areaBlocks count and the loop bound use NumberOfAreas / 8, which rounds down. With 12 areas only one bitmask byte is sent, and with fewer than 8 none are sent, so the target area may never be included. Rounding up with (NumberOfAreas + 7) / 8 fixes both the length byte and the loop together. They must change as a pair, or the declared length will not match the bytes sent.

In the area status parse, any dataLength divisible by 3 is treated as the non-supervisor three-byte layout. The five-byte layout is probably the other case, and a length such as 15 or 30 satisfies both. I will only pick the three-byte layout when the length is not a multiple of 5, or when dataLength / 3 equals NumberOfAreas. Tests should cover two concatenated frames in one buffer, a truncated trailing frame, arming with 4 and 12 areas, and a 15-byte status reply for both area counts.